The formula-product class refers to `DBConnector.TrueFalseErrorType` members named `ResultsExist` and `ResultsDontExist`. Those names do not line up with the members that `DatasetIsEmpty` is compared against elsewhere, which are `True`, `False` and `Error`. As a result, the class is out of step with the shared connector and probably does not build against it.

The fix is to make every emptiness check in this class use the connector's real member names, keeping the current meaning. A dataset that has rows should still be read, an empty one should still be skipped, and an error should still be reported. Several sibling classes have the same mismatch and need the same correction.

In this class, `DatasetIsEmpty` is checked in three places. The first is the single-row populate routine, where `ResultsExist` reads row `lRow` into the object, `ResultsDontExist` does nothing, and `Error` goes to `Err_Handler`. The second is the product-list routine that walks `dsProds`. The third is the routine that records formula products, which only proceeds when the result equals `ResultsExist`. The `Error` member is already used here, so the enum clearly has that name. The two "results" names are the odd ones out, and they are probably why this file does not match the connector.

The key point is the direction of the mapping, because the method answers "is it empty?". Rows being present means the answer is `False`, so `ResultsExist` becomes `False` and `ResultsDontExist` becomes `True`. Getting this backwards would compile and then quietly read from empty tables, or skip full ones, so I want to check each site by its meaning, not just swap names.

I could add `ResultsExist`-style aliases to the enum so that this file stays as it is. But the other callers use a whole mix of spellings: `No`/`Yes`, `IsFalse`/`IsError`, `True_`/`False_`, `False_Value`/`Err_Value` and `Error_Occured`. Aliasing every one of them would bury the real three-state contract. It is better to write the canonical `True`, `False` and `Error` names at each call site. The address-correction, purchase-order-instruction, formula-container and service-charge classes need the same treatment. The service-charge class also uses `eSearchField` names that need checking against `AdvancedTextBox`.

Behaviour should otherwise stay exactly as it is. In the populate routine, an `lRow` past the last row still throws, the Catch reports it, and a default-valued object comes back. The empty case still does nothing. The recording loop still calls the populate routine per row, and that routine checks the dataset again.

A test should cover three inputs: a dataset with rows, an empty dataset, and a failed read. It should confirm that the populated fields such as `IsDefault` and `Wastage` are filled only in the non-empty case. It should confirm that the empty case returns defaults without any report. It should confirm that the error path reaches `Err_Handler`.